The blotter currently turns each event into a view model somewhere the shared view-model layer and its tests cannot decide or check. Each kind of event should get its own card view model from a single place, so that every platform builds the same cards and the card built for each kind can be tested.

BlotterAppViewModel currently takes only the item repository and the filter settings, and the card for each event is probably chosen somewhere outside the shared layer. I want the choice made in one place: a factory that switches on the item's interface and returns the matching card view model, built with a context that holds navigation and the follower repository. BlotterAppViewModel then receives that factory through its constructor. I prefer this over having BlotterAppViewModel switch on item types itself, because tests can then hand it a factory built over a context of their choice. Events of no known kind still need a plain view model.

This filter test builds the app view model directly, so it has to pass a factory. Its checks are about filtering, not card content, so I give it a factory with a null context. I still need to check that building cards from its fake items never reads the context. A separate test should pin down the card kind and its text for deposit and position-closed items.